The skijumper state checks read positions through a doubled `.transform.transform` chain. This happens for the torso against the end, fall and jump points. It works, but it is confusing to read and looks like a typo. The team is tidying names and chains across the skijumper scripts. The comparisons should read cleanly, while completion, fall-point and take-off detection behave exactly as they do now.

In the state update, three checks compare `physicsBehavior.Torso.transform.transform.position.x` against a hill marker's x. One marks the jumper Completed past `Hill.EndPoint` outside replays. One sets `fallPointPassed` past `Hill.FallPoint`. The third turns shadows on once the torso passes `Hill.JumpPoint` plus `JumpThreshold`, and `Hill.JumpPoint` also has the doubled `transform`. In Unity, a Transform's `transform` property returns that same Transform, so the double access is redundant and has no effect. Dropping one hop gives the same values.

I'm only removing the redundant hop. I'm not caching positions or adding a helper, because the intent here is readability with no change in behaviour. The comparisons keep their strict `>` and the threshold addition stays where it is. The other scripts get the same kind of cleanup in the same pass, such as renaming `multiplayer` to `multiplier` and `velocity` to `impactForce`. A test, if any, should confirm that Completed, `fallPointPassed` and shadow toggling still trigger at the same x boundaries. For example, with the jump point at 100 and a threshold of 5, shadows should turn on only when x exceeds 105.